Sandbox rules only set the game's flags. Choosing "all tech researched" leaves the player with nothing researched, and turning fog of war off leaves the fog drawn. Starting a sandbox game should give the chosen research and the chosen fog state.

Today SandboxGameSettings.Apply sets isSandbox, sandboxGameSettings, isFogOfWar, and the market, territory, free construction, space port, monument and elevated rail flags. The techResearchSetting is never read there, so a sandbox game that asks for all tech leaves Player.me without research. isFogOfWar is set, but game.environmentVariables is not told, so the fog it controls probably stays as it was. I will call environmentVariables.SetFogOfWar right after isFogOfWar. When techResearchSetting is ALL, Apply will call Player.me.ResearchAllTechs. I'm doing it in Apply, not in the editor's Play button, so editor tests and the Edit Sandbox window both go through the one path.

One catch is that Apply also runs when the sandbox is edited mid-game. The mission-info J42 test builds a SandboxGameSettings and applies it to a running game. That test should not research everything as a side effect, so it needs techResearchSetting set to NONE. I still need to check what the field defaults to. With NONE, Apply does nothing to research, so whatever the player has already researched stays.

The map-editor test should check that the all-tech toggle is on by default. After Play, it should check that Player.me.HasResearchedAllTech() holds and that environmentVariables.IsFogWar() is false.